Looking at the witch in the painting area restarts her scene on every frame the gaze stays on her. It keeps running until she hides or the camera path resumes. The overlapping runs fight over her movement and lighting, and her spotlight gets turned back off. A held gaze should start the witch scene only once. The blood-drop fallback has a similar double-trigger risk and should also fire only once.

In the gaze raycast, the "witch" branch checks `hit.transform.name == "witch"` and `CameraPathAnimator.abc`. It then calls `StartCoroutine(movewitch())` without disabling anything. Every frame of continued gaze therefore starts another copy. The blood-drop branch already solves this by turning off the hit object's `BoxCollider` right after starting `RoomEffects`. I'll do the same for the witch, but disable her collider before starting `movewitch`. A flag would also work, but reusing the collider matches the existing pattern, and the ray then stops hitting her. I should check that nothing else relies on her collider staying on.

The blood drop has a related gap. `didntlookatblooddrop` waits 7 seconds and then tests only `CameraPathAnimator.abc` and `DeadBodyOnBed.activeSelf`. If `RoomEffects` has started but has not yet hidden the body, both paths could run the sequence. Since the gaze path disables `BloodDrop`'s collider right after starting `RoomEffects`, I'll add a check that the collider is still enabled, and update the gaze-branch comment to match. The test J8_WitchAndCandleArea should hold the gaze on the witch for a while and assert that `paintingSpotLight` is still active. It should then look away and confirm that the witch, the candle-area corridor, the `abc` state and the audio pitches end up as before.